The built-in chart style presets set the dotted line on style entry 25 to the SystemDot dash. That is the wrong dot pattern: the entry is meant to be drawn as a round-dot line. Styled charts should render it that way and round-trip the round-dot dash.

Right now the preset builders fill in index 25 of their style arrays. Each builder calls ApplyLineProperties with PhColor, a 19050 EMU width and DashStyle.SystemDot. In this file the cap is LineCap.Square. Other presets use Round, and one uses Flat. The comments next to these calls describe the entry as dotted, and in some places they name SystemDot outright. So the dash value does not match the round-dot pattern the entry should have. A reader of the saved XML, or a renderer, would see SystemDot where round dots are expected.

The fix I want is small. I will replace SystemDot with DashStyle.RoundDot in every preset and leave the width, caps, colour and the other arguments alone. I will not try to emulate round dots through the cap setting, because the dash enum is the field that gets written and compared. This same entry shows up across many preset builders, so I still need to go through the remaining files and make sure none of them keep SystemDot. A few of the comments also say SystemDot and should be reworded. A test should build each preset and check that entry 25's line has the RoundDot dash, while its width stays 19050 and its cap keeps the value its preset already sets.